In the friend cancel list (and the friend admin list), a row's name label sometimes gets no working UISysFontLabel, so the friend name can fail to appear or the row setup can throw. Each row should reliably end up with one usable system-font label showing the friend name.

For each row, the code takes the user_name UILabel and asks for an existing UISysFontLabel. It falls back to AddComponent through the ?? operator. UISysFontLabel is probably a Unity component, and Unity overrides == so that a missing or destroyed component compares equal to null. The ?? operator ignores that override and tests only for a real null reference. When GetComponent hands back Unity's "fake null" object, which it can do in the editor, ?? keeps it. AddComponent never runs, and setting AppleFontName or Text on that object fails.

I am replacing the coalesce with an explicit `nameSys == null` check before AddComponent, so Unity's own null semantics decide. The same pattern exists in MenuPageFriendSubAdmin and needs the identical fix there. It is worth searching for other `GetComponent<...>() ?? AddComponent` uses. A test should cover two cases: a row without the component, where the name should be displayed and the UILabel disabled; and a row refreshed a second time, where the existing UISysFontLabel should be reused and no duplicate added.